The account bucket settings control still depends on the old bucket and connection types, which no longer match the cloud client that the rest of the console now uses. Listing an account's buckets and reading or saving the bucket region should work again for any connection that has a region, the same way it does elsewhere.

Right now the control does three things through types whose names are unclear. It checks whether the connection is a `dl`, and if so reads its `Region` into `BucketRegion` when loading and writes it back when applying the bucket. It also fills the bucket list by iterating `Bucket` objects from `GetServer().a().C()`. The other console pieces are moving to the client's own model: `BucketTreeNode` casts to `CloudFolder`, and the vault dialog creates folders through `GetServer().GetRootFolder()`. So this control should use the same model. I'll test against the `TorbeRo.Client.IRegionalEndpoint` interface instead of one concrete connection class. That way any regional connection gets its region shown and saved, and connections without regions leave `BucketRegion` alone. I'll enumerate `CloudFolder` items from `GetRootFolder()`.

I still need to check that `BucketItem` accepts a `CloudFolder`, and what the `.C()` call on the root folder returns. The existing try block around the listing stays as it is. A test should check that a regional connection's region round-trips through load and apply, that a non-regional connection's region is never touched, and that each root folder becomes one `BucketItem`.